When the audit plug-in is active, a single scheduled job run is recorded more than once: each execution produces a duplicate audit entry. The audit trail should hold exactly one entry per job run, so that run counts, reports and anything reading the audit table reflect what actually happened and not a doubled history.

The scheduler plug-in's initialization registers the same kind of listener twice. It calls AddJobListener with a new QuartzJobListener and then AddGlobalJobListener with another QuartzJobListener. The global registration probably fires for every job, so any run that also reaches the plain job listener is handled by two instances and audited twice. The fix is to drop the global registration and keep the single AddJobListener call, leaving Start and the rest of the plug-in as they are. I prefer this to making the listener detect and skip a duplicate audit, because that would only hide the double registration and would need state shared across listener instances. I should still check whether any job depends on the global listener being present.

The existing test starts the scheduler from StdSchedulerFactory and relies on the quartz config section to attach the plug-in. That leaves it unclear whether the code I am changing actually runs. I will call QuartzSchedulerPlugin.Initialize with "auditListener" on that scheduler before Start, so the test exercises this registration directly. The current assertion reads the audit count as soon as an audit shows up, which can miss a second listener writing just after the first. So after that read I will sleep 500 ms, run the count query again, and assert it is still exactly 1.